Two string-building spots in the EET settings module, the mask expansion loop and the routine that joins key texts with line breaks, store each piece in a throwaway local before appending it. Inline these appends so the code is easier to read, with output left exactly the same.

In the mask expansion, once a closing brace is found after idx0, the member name between the braces goes to getValueForMask together with idUctenky. The result lands in a local ss, which is appended to res on the next line and never used again. The loop over keys does the same thing: getText(k) goes into t, and then t plus "\r\n" is appended to text. Neither local is reused, so each is noise between the call and the append.

I am folding each call straight into its += expression. Evaluation order, the appended values and the separator all stay the same. A null result behaves the same way too, because string concatenation treats null as empty in both forms. I am leaving out bigger changes, such as a StringBuilder or string.Join, to keep this purely cosmetic. Existing tests should still show identical mask output and identical joined text, including the trailing "\r\n" after the last key.